The block that converts paired trials into sales for a country is hard to read. The flag called "sameDay" really means that the trials already recorded are fewer than the incoming ones, and the "countriesTogether" names say nothing about what is counted. Inside the branches already guarded by that flag, a conditional still picks the target entry. Please make this readable without changing what it computes.

Right now the code compares trialsIfAny with trialsToAdd. It takes the smaller of the two counts, prices it at 80 per unit, and moves it from Trials to Sales and ValueMSP. It does this on whatIsThere when the existing count is smaller, and on thisDay otherwise. Only in the whatIsThere case are ValueMSPbyCountry and TrialsByCountry also adjusted. The flag holding that comparison is named sameDay, which has nothing to do with dates and misleads anyone reading it. Inside the two if(sameDay) bodies, the repeated (sameDay?whatIsThere:thisDay) can only resolve to whatIsThere.

I'll rename the flag to existingIsSmaller and the count and value to pairedCount and pairedValue. Inside the guarded bodies I'll write whatIsThere directly, so it's obvious which entry's per-country dictionaries change. I'm keeping the ternary on the unguarded lines, because there the choice is real. The order of operations stays the same, including the "done after the above" note.

Behaviour must not change. That includes the tie case, where equal counts fall to the thisDay branch because the comparison is strict. It also includes the fact that the per-country dictionaries are touched only on the whatIsThere path. Whether thisDay's per-country values should also move is a separate question that still needs a look. A test should feed both orderings of trial counts plus an equal pair. It should check Sales, ValueMSP, Trials and the per-country dictionaries against the current results.